The extensible storage API misspells "Extensible" as "Extensibile" in its method names: GetOrCreateExtensibileStorageOnElement, CreateOrOverwriteExtensibileStorage and CreateOrUpdateExtensibileStorage. Fix the spelling in the interfaces, their implementations and every caller, including tests, so the public names read correctly. Behaviour must not change.

Right now the storage interfaces and their classes (ProjectStorage, AssemblyExStorage and the connection storage class) expose methods spelled "Extensibile". Callers in the helpers, the handlers and the tests use those spellings. In this helper, the call on assemblyStorage that reads InGroup for each element uses the misspelled GetOrCreateExtensibileStorageOnElement. This is only a naming fix. I'm renaming the methods rather than adding correctly spelled wrappers, because forwarding aliases would leave two names for one operation and keep the typo in the API.

Because interface members are renamed, every implementer and caller has to change together or the build fails. That covers this call site, the handler that reads the project and assembly records, and the test assertions. The compiler will find any site I miss. The type name ReversibileModuleExStorage, which also appears in the static call ReversibileModuleExStorage.Update, has a different misspelling, which I'm leaving as it is for now. The existing tests still cover the same behaviour and only need the new names.